The generated EBX type classes are full of explicit casts inside their metadata attributes, such as (ushort)0x4022, (byte)0x4 and (uint)24. The casts are redundant: every argument is a compile-time constant that already fits the parameter type, so the compiler converts it without help. They make the attribute lines long and hard to compare, and their style differs from file to file. The attribute arguments should read as plain literals, in the same way across all generated type files, while the metadata values stay exactly as they are.

In this file, OffscreenRenderComponent and OffscreenRenderComponentState carry an EbxClassMetaAttribute. The first argument is cast to ushort, the second to byte and the third to ushort. Each property's EbxFieldMetaAttribute casts its leading flags value to ushort. Other type files show the same pattern in different forms: doubly parenthesised casts like ((ushort)(16691)) and ((uint)(0)), bare (uint)24 offsets, and (byte)8 alignments. The values are all small constants, for example 0x31, 0x4022, 0x6133 and offsets from 0 to 11 here. None of them needs a cast to reach its parameter type.

C# applies an implicit constant conversion from an int literal to byte, ushort or uint when the value is in range. That means dropping the casts keeps the same attribute constructor overload and the same stored values. I only need to confirm that EbxClassMetaAttribute and EbxFieldMetaAttribute have no competing overload taking int. If one exists, removing the casts would change which constructor binds. I should check the attribute definitions before sweeping through the files.

I could introduce named constants or a helper for the flag values, but that would be a larger change in meaning than is wanted. The goal is only to strip noise, so I just remove the casts. Existing u suffixes, such as 32u in one file, already match uint without a cast, so I leave them alone. In the file with ((ushort)(16691)), the cast goes away but the redundant inner parentheses remain, as in (16691). That is harmless, and I accept it rather than reformatting further. The null type argument and the false boolean stay as they are, as do GuidAttribute, HashAttribute and FieldIndexAttribute.

The edge cases are values that don't fit the target type. A hex literal above 0xFFFF for a ushort parameter, or a negative number for uint, would fail to compile once the cast is gone, just as it already fails to compile with the cast, since an out-of-range constant cast is a compile-time error outside an unchecked context. A build error there is informative rather than a regression. Many other generated type files share this pattern, so the cleanup should cover all of them in one pass to keep the style uniform. If a generator produces these files, it should probably be updated to emit uncast literals, or the casts will come back on regeneration. That still needs a look.

For verification, the key check is that reflection over these attributes yields identical values before and after. For each type, the class meta flags, alignment and size should match, for example 0x4022, 0x4 and 0xc on OffscreenRenderComponentState. For each property, the field flags and offset should match, for example SceneExposureMultiplier at offset 0 with flags 0x6133. A test could read those values for a sample of types and compare them to expected constants. A full build catches any overload or range problem.